The form's private helpers have unclear names. Values_to_date reads like a typo for "data". FunctionOpenFile and MyOpenFileFunction don't say which file they load or how they differ. Rename them so each name says what it does, and keep the tests that call them by name working.

Values_to_date packs the option controls (drag brake group and others) into byteData before the write-to-ESC checksum loop runs. The name misleads: "date" should be "data", and the underscore style doesn't match the rest of the form. FunctionOpenFile parses a hex firmware file into FlashBuf, and MyOpenFileFunction reads the updatefile.ini firmware list. The two names are nearly interchangeable, so I'm renaming them to ValuesToData, LoadHexFile and LoadFirmwareList. This is a rename only; no behaviour changes.

The callers are in the load handler, the write routine, the file-open path and the download/update paths. The tests reach these private methods through reflection via f.Call with a string name, so the compiler won't catch stale names. In this test file, both calls to Values_to_date need to become ValuesToData. The hex-file tests elsewhere need LoadHexFile. The existing byte assertions stay as they are.